Every request the desktop chat client makes (version check, API key check, sending, fetching, pings, the friends list sync) goes to one built-in chat server. Text-to-speech always goes to one fixed speech service. There is no way to point the app at a test server, a self-hosted copy or another speech service without rebuilding it. I want to set the chat server and the speech service separately from outside, through the environment variables GIC_SERVER and GIC_TTS. When they are not set, the app should behave exactly as it does today.

Right now Form1 writes the full chat server address into each call. The update prompt opens the site root, and the POSTs go to api.php, send.php (in two places) and ping.php. There is a GET to get.php, and CheckForNewVersion is passed the gic_desktop_version.php address. PlayTextAsSpeech builds its URL from a fixed speech host followed by the tts path and the escaped text. Form2's friends send and pull calls do the same with the chat server, but over https while Form1 uses http. Because the host appears as a literal in every call, redirecting the app means editing many places and rebuilding.

I plan a small module with two functions, ChatServer and SpeechService. Each takes the built-in base address and returns the environment variable's value if one is set, or the built-in address otherwise. Each call site passes its current base and appends its own path. I considered one shared constant for the chat base, but Form1 and Form2 disagree on the scheme. Collapsing them would silently change what one form talks to today. Letting each caller name its own default keeps the unset case identical to current behaviour. A settings file or a field in the UI would also work, but environment variables are enough for pointing a test or self-hosted setup somewhere else, and they need no new UI. The speech service gets its own variable because it is a separate provider and someone may want to move only one of the two.

Some edge cases matter. Callers add a path that starts with a slash, so the override should be a base address with no trailing slash, or the URLs will contain a double slash. The update prompt passes the base on its own to Process.Start, so with GIC_SERVER set, the browser opens the overridden site rather than the built-in one. I think that is consistent, since the version check that triggers it also goes to the overridden server. The functions read the environment on every call. That is cheap and means nothing is cached. An override also replaces the scheme, so Form1's http and Form2's https both become whatever the user supplies.

All the Form1 sites need converting: the update link, api.php, version, both send.php calls, get.php and ping.php, plus the speech URL. Form2's two friends calls need converting too. Any other file that still holds the chat host as a literal probably needs the same treatment, and I'll search the project for remaining occurrences so that nothing still goes to the old host.

A test should pin down three things. With neither variable set, every built URL matches today's string exactly, including Form2's https. With GIC_SERVER set, every chat endpoint and the update link use the given base and keep their paths, while the speech URL does not change. With GIC_TTS set, only the speech URL changes, and the query still carries the escaped text.